Saving the controller configuration screen truncates the simulated speed, so entering 7.9 stores 7. The fractional part the user typed is silently lost. The saved device should keep the simulated speed exactly as entered, so the value read back matches what the user typed.

FuncaoSalvar returns early when dispositivoControlando is null. Otherwise it copies the screen's values into the device's Parametros and sends it through RepositorioDispositivoControlandoFertil.Alterar. For VelocidadeSimulada it casts to int before assigning, and the doc comment even describes this: 7.9 is saved as 7. The test assigns 7.9f and compares the saved value to 7f, and the Parametros field evidently compares against float literals. That makes the cast a narrowing step that nothing seems to need. The fix is to assign the value straight through, as the other two fields already are, and to update the summary so it says the speed is stored as entered.

The test has to change with it. After saving 7.9f, the device should read back 7.9f along with 45 for RpmCalibracao. Then a screen opened for Localizacao 9 has no session, and its save should be a no-op. That holds through the null guard, so the stored speed should still be 7.9f afterwards, not 7f.